When a parsed query has no "from stream" part, its string form drops every following clause, so where, group by, having, order by and limit vanish from the text. Anything that reads or reuses that text then gets a different, wider query. The string form should keep those clauses whenever they are set.

Today ToString appends " from stream" only when FromStream is true, and the appends for Where, GroupBy, Having, OrderBy and Limit all sit inside that same branch. So a query parsed without "from stream" but with, say, a where or limit clause renders as just its select part. The clauses are not conditional on the stream source in meaning. They are gated only because of how the block was nested. The fix is to leave the " from stream" append alone and move the five clause appends out after the block, in the same fixed order. I also need to update the summary comment, which now wrongly says clauses are written only when FromStream is true.

Output for queries with FromStream true stays the same. A test should check that a query without "from stream", but with a where and a limit, renders both, in order. It should also check that a query with all five clauses and FromStream false keeps the order where, group by, having, order by, limit. Whether the parser accepts such queries at all, and whether any caller relied on the old dropping, still needs a look.